The authorized-hours item class is padded with throwaway locals that make simple code hard to read. Log messages go through a temporary and a bare `return`. The sample builder copies constants into scratch variables before calling the constructor. The delete command is assembled from three pieces. Success codes sit in variables that never change. Sibling item classes are being tidied the same way, so this class should match them. The wanted result is shorter, more direct code that behaves exactly as before: the same log output, the same sample objects, the same SQL text and the same return codes.

Every piece of this class works, but several methods take the long way round. `Logit` and `LogitL` declare a string `v`, fill it from `LogitToString` or `LogitLToString`, pass it to `logger.Log`, and end with a `return;` that does nothing in a void method. In `BuildSample`, each of the three branches assigns three GUID literals to `v`, `w` and `x` and the same digit to `it1` through `it5`, then hands them to the `AuthorizedHoursItem` constructor. The delete routine builds its command from `temp1`, `temp2` and `temp3`. `SqlRead` and the later method both keep an `IdLibrary.TriResult` local set to `SUCCESS` that is never reassigned and is simply returned.

Nothing is broken. The goal is readability and consistency, since the sibling item classes are getting the same cleanup. So I inline each temporary at its only use. The logging methods become one call to `logger.Log` with the formatter result as the argument. Each sample branch calls the constructor directly with its literals, and the `UpperIDValue` and `LowerIDValue` assignments stay as they are. The delete command becomes one concatenation expression. Both success returns name `IdLibrary.TriResult.SUCCESS` directly.

I considered going further, for example folding the three nearly identical `BuildSample` branches into a lookup table, or pulling the delete routine into a shared helper. I'm not doing either. The other classes keep their branch-per-value shape in this same pass, and a structural rewrite would make this one look different from its siblings. It would also widen the review far beyond the dead locals. The same goes for the unused-looking `bool r` in `SqlRead`: it sits next to the reader call, and I'll leave it rather than touch the read logic.

The edge cases are mostly about showing that behaviour really is unchanged. The string concatenation keeps the same operands in the same order, so the SQL text is byte-for-byte identical. A null `aWhereClause` concatenates to an empty string in both forms. The arguments to `logger.Log` are evaluated in the same order, and the formatter is still called once per log call. In `BuildSample`, `aLowerID` is still generated once before the branch, and each branch still assigns `rc`, so definite assignment holds. I still need to check that the remaining branch that handles other values assigns `rc` too. In the last method, the try block now holds only a return. The catch stays unreachable in practice, but I'll keep it so the method's shape matches its peers.

Nothing outside these method bodies needs to change. Signatures, visibility and return types all stay the same, so callers are unaffected. The only declarations that go away are method-local, so no other code can depend on them. The matching edits in the sibling item classes belong to the same effort, and they should be reviewed as one consistent style pass.

Tests should pin down that the refactor is invisible. `BuildSample` with 1, 2 and 3 should produce objects whose three ID strings and five hour values match the literals for that branch, with `UpperIDValue` equal to the argument and a fresh `LowerIDValue`. The delete routine should pass exactly "DELETE FROM ", then the table name, " WHERE ", the clause and ";" to `RunSqlNonQuery`. `SqlRead` should still return `SUCCESS` after filling the day-hour fields from a row. The always-success method should keep returning `SUCCESS`. A log capture should show `Logit` and `LogitL` emitting the same text their `ToString` counterparts return.